The ADAM-6250/6251/6256/6260/6265/6266 digital I/O page should list each module's universal channels, DI, relay and DO, instead of only handling the 6268. The universal channels are input or output depending on their mode. The ControlDIO user control has to accept these channels as their own kind and show them in the DI group.

Today ControlDIO knows three channel kinds in DIOType: DI, DO and Relay. GetDioPannel maps DI to panelDIValue. The visibility branch around line 510 also treats DI specially. A new 62XX page will call InitDIOChannelItems for universal channels, which are input or output by their mode, and those channels need their own type value so they stay distinct from fixed DI. If they went through DO or Relay they would land in the wrong panel. The simplest approach is to add DIO = 3 and have it take the DI path everywhere DI is special-cased. That way they render as the DI group's rows without a new panel or layout.

I still need to look for other comparisons against DIOType.DI in the control, such as click handlers and value updates. Those probably need the same treatment, or a DIO row could fall through to a default branch. A test should confirm that a DIO item lands in panelDIValue and follows the same visibility toggling as DI.